Card definitions currently call helper builders such as Targets_CorpPicksOneOf, Instruction_EndTheRun, TriggerCondition_ThisCard, Instruction_OptionalEffect, Choice_SimpleStrings and Instruction_DrawCards as if they were members inherited from the card rules base class. These helpers are now meant to live in a separate shared utility class. Card code, including Sorocaban Blade's three trash subroutines, has to call them there and keep its current behaviour.

SorocabanBlade's OnInstantiate builds three subroutines: trash a resource, trash a hardware, and trash a program. Each one starts from AddSubroutineAbility(...).Instruction(). An InstructionCondition requires NoRunnerCardTrashedThisEncounterYet and at least one matching card in the Rig. Each chain then goes through Targets_CorpPicksOneOf with a list of matching Rig cards and ends in a TrashEffect on the chosen target. That unqualified Targets_CorpPicksOneOf call resolves to a member that CardRules exposes. The card definitions elsewhere are being switched to call CardDefinitionUtilities.Targets_CorpPicksOneOf and its sibling helpers, so these helpers probably no longer resolve from CardRules. Without a change this file stops compiling.

The fix is to qualify the three calls with CardDefinitionUtilities and leave the arguments alone. The condition lambdas, the target lists and the Effects chaining stay exactly as they are. I could add a using static directive instead, but that breaks with the explicit qualification used in the other card files. I have to confirm that AddSubroutineAbility and NoRunnerCardTrashedThisEncounterYet still come from the instance, since only the helper moves. Every other card that uses these helpers needs the same edit. A test should confirm that each subroutine still fires only when no Runner card has been trashed this encounter and a card of the matching type exists. It should also confirm the Corp's pick is the card that gets trashed.